The card info screen code has leftover clutter: a local copy of the master card that nothing uses, and redundant `as GameObject` casts after `Instantiate`. Clean these up, together with the related rarity-label code elsewhere, so the card display code is easier to read and maintain without changing behavior.

In the card info setup, after `DeleteAddData()` and resetting `cardInfoScrollRect.verticalNormalizedPosition`, the method assigns `var mCard = card.mCard;`. Within this method that local does nothing, because both param prefabs receive `card` directly through `Initialize`. I'll remove it, but first I need to confirm nothing further down the method reads `mCard`. Both branches also write `Instantiate(baseParamPrefab) as GameObject` or `Instantiate(baseParamMCardPrefab) as GameObject`. That cast is probably redundant if the prefab fields are declared as `GameObject`, since the generic `Instantiate` then returns that type. I'll check the field declarations before dropping the casts.

This is part of a broader tidy-up. In the other views, the rarity switches move from bare integers 1–6 to `Character.Rarity` values, and names like `styles` and `skillViewData` get clearer replacements. Behavior must not change. A quick manual check should show both the owned and master-only param panels still instantiate and initialize, and rarity labels such as 【R】 for rarity 3 should render as before. Out-of-range rarity should still leave the prefix empty.